When saved category selections are loaded in the Remove Categories tool, the guard flag that suppresses check-box handling is already cleared while the selected items are re-checked. Check handlers can then fire mid-load and disturb the restored state. Loading should restore exactly the saved selection.

Right now the load path calls select_none_model and select_none_annotation. Each of them sets _updatingChecks and clears it again in its own finally block, so when they return the flag is false. The comment claims the loops that follow only change item properties and raise no check-box events. That assumption is fragile. If an item's checked state is bound to a check box, setting it can still fire Checked or Unchecked handlers, and with the flag false those handlers run their normal logic partway through the restore.

The smallest fix is to set _updatingChecks back to true right after both select_none calls, so it stays set for the whole restore loop. I also need to correct the comment to match. I would rather not restructure the select_none methods, because they probably serve other callers that depend on their own set-and-clear behaviour. I still need to confirm that the enclosing finally resets the flag, including when the Selected indexer throws KeyNotFoundException. A test should load a saved selection and check that the restored checks match it and that no handler logic runs during the load.